The bracket-stripping rename step in this file stores its cut position under a name that says "first bracket". It is actually the last '[' minus one, used as the shortened name's length. That misleads anyone reading it. The logic should read clearly, and the rename behaviour should stay exactly as it is.

The code takes path.LastIndexOf('[') - 1 and stores it in firstBracket. It checks that this value lies past the last directory separator, then uses it as the length for Substring(0, ...) so the space before the bracketed id is dropped. The value is neither the first bracket nor a bracket position at all; it is the length of the short name. I'll rename it to shortNameLength. I'll also fold the one-use extension index into the Substring call that builds fileExtension, so the block reads as "short name plus extension".

This is a readability change only, so every comparison and substring bound must stay the same. A path without '[' gives -2, which fails the greater-than test against the separator index (at least -1), so such files are still skipped. A test should pin down three things. "D:\out\Clip [id].mp4" becomes "D:\out\Clip.mp4". A file is left alone when the shorter name already exists. A name with no '[' is left untouched.